A handful of small defects in the installer UI code need fixing. The first is in placeholder substitution. Text like "50% and 20%" is read as holding a localisation name, so it gets mangled. The second is a crash: when one text holds two names whose combined key ends the same way, building the inline entry adds a duplicate dictionary key. The third is a command-line parameter value containing a colon, which gets cut off at that colon. The fourth is the install-location registry key, which is never closed after it is read.

Right now the substitution uses the pattern "%(.+?)%". It lazily matches anything between two percent signs. So an ordinary sentence such as "50% and 20%" yields the match " and 20", and that match then gets treated as a string name. A real name like locNSIS-PageReinstallDesc holds neither whitespace nor a percent sign. I want to tighten the capture to a run of characters that are neither, which is "%([^%\s]+)%". That leaves prose percentages alone and still matches every real placeholder.

In the inline-span part, dict.Add(element.Key + "Inline", span) throws if that key is already present. The existing comment already admits that a key ending in "Inline" can collide. Guarding with a ContainsKey check would silently drop the newer span. I'd rather use the indexer assignment, so the later span wins, and I'll rewrite the comment to say that.

For command-line parsing, Split(':')[1] on "-param:a:b" returns only "a". Splitting with a count of 2 keeps everything after the first colon, which gives "a:b". I'm leaving the "cmd" branch as it is. Its comment needs updating to contrast the two behaviours. A "param" argument with no colon still throws, and the surrounding catch still handles that.

In IsFileLocked, the registry key is opened and read, and then it is left open. I'll close it right after GetValue. The value has already been copied into installLocation by then, so the later log line and the Directory.Exists check don't depend on the key.

Tests should cover four things. "50% and 20%" should stay unchanged, while "%locFoo%" should still be replaced. Two names that collide on the Inline key should not throw. "-param:a:b" should set _cmdLineParam to "a:b".